DCS motion output misbehaves. Its smoothing windows are set up using a signal-channel enum, not the smoothing slot layout. So the 500–2000 ms bias windows and the pitch, shift, roll, environment and heave ranges probably land on unrelated slots, and the user's smoothing sliders act on the wrong filters. DCS should also take its sample timing from the packet counter at the nominal game rate, not from the float time field in the packet. The goal is for DCS to configure the same smoothing slots as BeamNG and MSFS, so the shared sliders and filters behave the same for every flight source.

Today the DCS constructor writes UserValue, MinValueMs and MaxValueMs into settings.SmoothingSettings.Values using indices cast from Channel members: LatAccelRunningAverage, BumpRunningAverage, the pitch and roll accel averages, and the turn-rate averages. The Values array is organised by smoothing slot, not by signal channel. The integer each Channel member casts to therefore has no guaranteed relation to the filter it is meant to configure. Whichever slots those integers hit get ranges meant for something else. Others keep defaults that were never meant for DCS. The slider code in the RenmeZa API writes through SmoothingIndex keys, so the slider a user moves and the range DCS set up can disagree.

The fix is to index by SmoothingIndex, as BeamNG now does and as the new MSFS source does by position. The bias pitch and bias roll slots start at zero with a 500–2000 ms window. SurgeToPitch gets 0–300, SurgeToShift 0–150, SwayToRoll 0–300, both environment slots 0–1000, and Heave 0–300. These are the ranges the old lines expressed, moved onto the slots that mean the same thing. The heave bound takes over the 0–300 range that the old roll turn-rate average line set, so no bound is added. I considered keeping Channel and adding a translation table, but that only hides the mismatch. MSFS's raw indices 0–7, which skip 3, probably follow the same SmoothingIndex order, so using the enum directly keeps all sources comparable. The comment above these lines still talks about lateral acceleration and bump running averages, and I should probably reword it so it matches the slots.

The second problem is the timestamp. It is currently BitConverter.ToSingle(buffer, 4) * 1000.0, the game's time in seconds held as a 4-byte float. A float seconds counter loses resolution as a session runs long. It can also stall or jump relative to the stream, and MotionSmoothing and MotionAlgorithms are both built around GameFrequency. Deriving the time from idIncrement * 1000.0 / GameFrequency ties each step to the sample counter at the nominal rate. A step of one id is then exactly one frame period, and a gap of several ids widens the step to match.

For edge cases, I need to check how idIncrement is computed from the id at offset 0. It has to behave on the very first packet, when no previous id exists. It also has to behave when the id resets or goes backwards after a mission restart, and it must never yield a negative or huge step. If an increment of zero can occur, such as a duplicate packet, the timestamp must not collapse in a way the downstream filters mishandle. The other fields read from the 56-byte view, such as speed at offset 52, are untouched.

Beyond this file, the SmoothingIndex members are being renamed. The API slider mapping moves from FrictionLow/FrictionHigh, Pitch, Shift and Roll to the environment and surge/sway names, and BeamNG moves off AlgorithmIndex. Every other reference to the old member names, including any persisted keys from GetAlgorithmKey, still needs a look so saved user settings keep mapping to the right slots.

A test should build the DCS source from fresh PlatformSettings. It should then assert min, max and user values per SmoothingIndex slot, including that the bias slots start at zero and Heave has 0–300. For timing, it should feed buffers whose id advances by one and then by two, with an arbitrary float at offset 4. It should then check that the timestamp follows the id steps scaled by 1000 / GameFrequency and ignores the time field.